The movable menu in the framing dimensioning plugin uses its own external-event handler class to push a clicked entry's action into Revit's API context. That class is defined inside the menu provider's file and duplicates what the shared JalleZa.Common library now offers for modeless windows that need to change the model. I want the menu to use the shared executor instead, so there is one mechanism to maintain and fix. Clicking a menu entry must still run its handler in Revit's API context, as it does today.

Today the provider starts an STA thread that builds a MovableMenuWindow and passes it a new TaskActionRunner. TaskActionRunner is declared at the bottom of this same file. It creates an ExternalEvent for itself, stores the clicked TaskAction in _pending, raises the event, and in Execute calls _pending?.Action(app). It never clears _pending after running. The window calls _runner.Run with the TaskAction taken from the button's DataContext. The common library now has ActionExecutor, which does the same work with a plain Action<UIApplication>, so the local class is redundant.

I'll delete TaskActionRunner and construct ActionExecutor instead. Its constructor takes a UIApplication. It doesn't appear to use it yet, but I have to pass one, so ShowWindow gains a uiApp parameter and the thread lambda forwards the uiApp the caller already holds. MovableMenuWindow changes with this: its field and constructor parameter become ActionExecutor, and OnEntryClick passes the TaskAction's Action delegate rather than the TaskAction itself. I also need a using for JalleZa.Common.Excecutors.Implementations. The namespace spelling is odd, but that is the library's name. Since TaskActionRunner is public, I still need to check that nothing else references it before removing it.

One subtlety is where the ExternalEvent gets created. ActionExecutor, like the old runner, calls ExternalEvent.Create inside its constructor, and that constructor now runs on the window's STA thread. So the placement is unchanged, but I should confirm that it behaves as before. ActionExecutor also clears its pending action before invoking it, which is a small improvement over the old handler. When testing, I'll check that clicking an entry runs its action exactly once in the API context, and that closing the window still disposes the view model.